The player's "call" command, which drives a button's On Click entry, refuses any public method that has more than one parameter and prints "no method to call". Some scene methods take one argument plus optional extras. The command should be able to call these, passing the given argument first and leaving the rest at their defaults, so the screen tests can drive them.

Right now `Call` splits the name into a type and a method, finds the component with `FindObjectOfType`, and rejects the method when `GetParameters().Length > 1`. If it accepts the method, it invokes it with either no arguments or the single string argument converted to the first parameter's type with `Convert.ChangeType` under the invariant culture. So any method with a trailing optional parameter counts as "no method to call", even though a Unity button could invoke it with defaults.

I'll fetch the parameters once and relax the check. A method is refused only when it has a second parameter that is not optional. Then I build the argument array over every parameter. Position 0 gets the converted argument and each later parameter gets its `DefaultValue`. The check only looks at `ps[1]`, but C# requires optional parameters to come after required ones, so if the second is optional, all the rest are too. Zero-parameter methods now get an empty array instead of null, which `Invoke` accepts. Tests should call such a method with only the first argument and confirm that the defaults are used. They should also confirm that a method with two required parameters is still refused.